When the handset finishes sending a debug report, the PC answers with a finish request, but that request is built as a generic info request while the send call says it is a debug-report finish request. The object sent and the type declared should agree. The SW info confirm parser also has a confusing variable name and a text value that is built and then thrown away. I want the finish request built as the right type, and the parser tidied so it reads correctly, with the parsed values and the displayed text staying exactly as they are.

In the debug report data handler, once all chunks have arrived, a finish request is built and sent with `hid.SendMail`. It is created as an `InfoReqType`, its `Primitive` is set to `RosPrimitiveType.DEBUG_REPORT_FINISH_REQ`, and it is passed along with `typeof(DebugReportFinishReqType)`. So the object and the type handed to the send call disagree. If `SendMail` uses that type to marshal the object, which it probably does, then it either relies on the two layouts matching by chance or fails at run time. I'll create `finishReq` as a `DebugReportFinishReqType` so the object matches the type it is declared as.

I could instead pass `typeof(InfoReqType)` and keep the object, but that is wrong in a different way. The primitive is a debug-report finish, the target task is `DEBUG_REPORT_TASK`, and a finish-request mail type already exists for this. Before relying on it, I need to confirm that `DebugReportFinishReqType` has a settable `Primitive` member and no other fields that must be filled in. If it has extra fields, their defaults would go out unset.

In the same call I'll drop the `(byte)` cast on `PROG_ID`. I expect `PROG_ID` already has the type `SendMail` takes for that argument, so the cast adds nothing. I still need to check the declarations of both. If `PROG_ID` is wider than the parameter, removing the cast breaks the build. If the parameter is an overload, removing it could change which overload is picked.

In the SW info confirm parser, `iStructSize` starts as `Marshal.SizeOf(SWInfoCfmMail)` and is then advanced past product, manufacturer, link date and version, so that it ends at the branch field. After the first field it no longer holds a size. It is a running read position in `message`. I'll rename it `byteIndex` everywhere it is used. The arithmetic stays identical. Each string length still includes a terminator that the `- 1` drops, so a product length of 6 reads 5 characters and the next field starts 6 bytes on. Version and branch are still put together little-endian and formatted with `X4`.

At the end of that parser, `text` is first set to `LocalHid.Name` plus "SW info confirm received by PC" and then overwritten right away with the device, version and branch lines. The first value is never read, so I'll declare `text` with the final value directly. What the user sees does not change.

A test should feed a crafted SW info confirm message with known lengths and bytes. It should check that the product and manufacturer strings drop the terminator, that the link date turns bytes 0x20, 0x05 into "20.05.", that version bytes 0x34, 0x12 give "0x1234", and that the display text reads exactly "Device", "SW version" and "SW branch" with the parsed values. For the finish path, a test should drive the data handler until all bytes are received. It should then check that `SendMail` gets an object whose run-time type is `DebugReportFinishReqType`, with the `DEBUG_REPORT_FINISH_REQ` primitive, the debug report task, and the same program id as before.